The Cx reports code no longer builds against the updated CyreDor object-properties metadata definitions. Several storage-type enum members it names are gone or renamed, and `Record` no longer resolves to a single type. The pivot-report record class is one of the files that breaks. I want it to compile against the current definitions and behave as before. Phase buckets should still start empty. Issue-type counters should still start at zero. GUID fields should still get no UI descriptor. Any other storage type should still be rejected. The pivot report needs to keep working once the dependency moves forward.

The pivot record class builds its metadata at runtime. For each name in `IntelCxConfig.PhaseNameList` it adds a phase field typed `FieldValueStorageType.BIT32`, plus a phase-status field. For each name in `IssueTypeNameList` it adds a counter field typed `FIXED32`. When it initialises values, STRING fields get an empty string and FIXED32 fields get `ValueInt = 0`. BIT32 fields are left as an empty builder, and anything else throws `ArgumentOutOfRangeException`. When it builds UI descriptors, every added field gets one except those whose storage type is `GUID_QUALIFIED`. The index still advances for those fields.

The updated metadata enum no longer has `BIT32`, `FIXED32` or `GUID_QUALIFIED`. The names that now express those meanings are `TIMESTAMP`, `INT` and `GUID`. The other report files are moving the same way. `DATETIME` becomes `TIMESTAMP` for date formatting, the `GuidSubtype` values become `GUID_SUBTYPE_TEAM_ID` and `GUID_SUBTYPE_USER_ID`, and `ISSUE_COUNT_MODE.NONE` becomes `None`. So this is a rename sweep, not a redesign. The phase fields hold phase dates, so they map to `TIMESTAMP`. The issue counters are 32-bit counts, so they map to `INT`. I have to rename each type consistently in both places: where the field is declared and where the value is initialised. The rule stays that phase fields get an empty builder, counters get zero, and any unexpected type throws. If I renamed only one side, phase fields would hit the throw branch at runtime.

The compile failure around `Record` is probably an ambiguity. After the dependency change, another imported namespace seems to expose a type with the same name. I am adding an alias, `Record = CyreDor.ObjectProperties.Record`, so `Record.setupField` binds to the type it always meant. The other report files get the same alias. I could fully qualify each call instead, but the alias keeps the call sites unchanged and matches the neighbouring files. The `SharedUI_CSharp` and `CyreDor.ObjectMetadata` imports look unused or no longer valid here, so I am dropping them. I still need to confirm nothing else in this file relied on them.

One edge case needs care. Another report formats `TIMESTAMP` columns as dates. Because phase buckets now carry that type, they may pick up date formatting wherever that path applies to this record. That is probably intended, but it needs a look. The `GUID` check now decides which fields lose their UI descriptor. I should confirm that `GUID` is really the successor of `GUID_QUALIFIED` for the fields this class receives. The files not shown will also need the same renames before the project builds.

A test should build a pivot record and pin down several things. Phase fields should be typed `TIMESTAMP` and start with no value. Issue-type fields should be typed `INT` and start at zero. STRING fields should start empty, and a field of any other storage type should throw. A second check should confirm that GUID-typed fields get no UI descriptor while every other field does, and that descriptor indices stay aligned.